The home scene never shows the native ad panel. Its ad hook does nothing, and the native ad call only asks the phone for a feed; it never puts an ad on screen. Also, removing ads through a redeem code or the debug page, which set the game's own "IsAdsRemoved" preference, does not turn ads off, because only the purchase flag is checked. The home should show a pulled native ad in its panel, and any of these removals should hide it.

Today AdUtil.IsAdsRemoved asks only LBNative.Instance.IsAdsRemoved(), the flag a purchase writes. A redeem code or the debug page sets PlayerPrefs "IsAdsRemoved" to 1, and no ad call reads it. So I will OR that preference into the check. Every ad call already goes through IsAdsRemoved, which is a better place than guarding each caller. ShowNativeAds only calls ShowFeedList, which asks the phone for an ad. The home's NativeAd() method is empty, so nothing is ever displayed. I will make NativeAd() call AdUtil.ShowNativeAds. ShowNativeAds will then read LBNative.Instance.GetNativeAdInfo(). If nothing has been pulled yet, it calls TryGetNativeAdInfo and returns, so a later visit has an ad to show. Otherwise it reuses NativeAdUI.Instance or creates a panel, small when s_isSmall is set. It then clears s_isSmall so the small layout applies only to that one request, and calls ShowNativeAd(info, true). Create might return nothing, so I guard against a null panel.

Create instantiates the prefab but never parents it. I will give it a SetParent(parent.transform, false). I pass null from here, so Create probably resolves a canvas itself when given no parent; that still needs a look. A test should pin several things. On the first home visit nothing has been pulled, so there is no panel and a request goes out. On a return to home, the panel sits under "Canvas" and shows the ad's title and image. With either removal flag set, there is no banner and no panel.